The gun selection screen has two faults. It never shows the "unlock all guns" dialogue, even though the screen has the setup for it. It also shows the interstitial and the big banner every time a player picks a gun and starts the level, including players who bought ad removal or when ads are stopped. Ads should follow those settings, and the dialogue should appear as it does on the other selection screens.

In GunSelectionHandler, Start loads the saved data, sets GunNumber to 1, then calls SetLock and SetSpecsAndGUn. It never calls Init, so whatever Init sets up never runs and the all-guns dialogue never appears. I'll call Init at the end of Start, after the lock state and specs are in place, so Init sees the current data. What Init does on each turn still needs a look.

In SelectVehicle, ConsoliAds.Instance.ShowInterstitial(6) and AdsUtility.showBigBanner run before the check on removeAds and isAdsStop, and that check has an empty body. Both calls belong inside that block. The loading panel, click sound and LevelStart coroutine must still run in every case.

A test should cover three things. Starting the gun screen brings up the dialogue. With removeAds set, SelectVehicle records no interstitial. Without it, SelectVehicle records interstitial 6.